The pet's head lean towards the cursor goes wrong once the body rocks, for example during the wiggle after a head tap. The turn piles up on itself, so the head ends up rotated past where it should rest and drifts out from under the cursor. A second tap on the same spot then misses the head. After any body motion, the head should settle back to its normal lean towards the cursor.

The head-lean code keeps `_headBase` and `_headSet` as world rotations. Each frame it checks whether `_head.rotation` still equals `_headSet`. If it does, it starts from `_headBase`. If not, it treats the current rotation as the new rest. This breaks when the parent moves. While the body rocks, the head's world rotation changes even though nothing touched the bone itself. The check then fails, the already leaned rotation becomes the new base, and `_headOffset` is applied on top of it again. Storing the world base would not help either, because it goes stale as soon as the parent turns.

So I will track the bone's own state, `_head.localRotation`, for both the base and the "did anyone else move it" check. I reset the head to the local rest first. Then I apply the offset in world space on top, so the lean still points at the cursor whatever angle the body is at. Finally I read back the local rotation as `_headSet`. If an animation writes the bone, its local rotation differs from `_headSet` and is taken as the new rest, which is the intended behaviour. The field comment needs to say "local" as well.

The test should pin down that after a head tap and its wiggle, a second click on the same spot still plays the wave clip and shows exactly one heart. It should also check that once things settle, the head's box stays within a few pixels of the box it had before the tap.